The test suite is hard to read and keep up. Comments and section headers still carry job numbers that mean nothing to anyone reading the tests. The ticker screen is built by two near-copies of the same helper, and they differ in their timing settings. Each email-chooser test clears the fake device accounts itself. A purchase case is also untested: a store approval that one app instance never uses must not pay for an order placed later by another app. I want tidy, shared test setup and that purchase case pinned by a test.

Right now the class comment lists job numbers ("Jobs 4, 6, 8, 9, 31 and 32"), and each section header starts with one ("4. Login", "32. Purchase"). The sibling test classes do the same, and WorldTests even has them in test names like Job5_OpeningBattle. Those numbers come from a work list nobody reading the tests has. I'll drop them everywhere and leave the plain section names, so headers describe behaviour rather than bookkeeping.

The ticker is built twice. NetTests has a private Ticker(app) that makes the "Ticker" screen, adds DalvitixOutlineText to both message lines and sets it as app.m_BroadcastMessage. ScreenTests has the same helper but also sets m_ShowTime to 1 and m_StayTime to 60. I'll move the fuller version into UiTree as a public Ticker(Project2App), since UiTree already builds screens as their prefabs hold them, and call it from both classes. This means the NetTests ticker now gets those two timings, which it never set before. I need to check that Shows(ticker, text) still finds pushed bulletins within its wait. A 60-unit stay should, if anything, keep a line on screen longer, but I'll confirm it. In ScreenTests, Ticker_ShowsBulletinFromServer overlaps with the NetTests bulletin test that pushes from the server. Its layout checks (the outline copy matching the line text, x of 960, mask width 1920) can go into Ticker_RotatesRoundRobinOnTwoSlidingLines, so they stay covered.

Each of the three email-chooser tests wraps its body in try/finally just to call AndroidAccountReader.Accounts.Clear(). That is setup noise repeated per test, and the next test that seeds accounts will have to remember it too. I'd rather the shared per-test reset clear the reader's account list, so the test bodies read straight through. That reset still needs a look to make sure it covers this list. Otherwise accounts seeded by EmailMenu would leak into later tests and change whether the chooser appears.

The new coverage is in purchases. Using the existing Store(out app) helper, the test queues an approval and pays for 1001. It expects the message box with strings 1454 and 1453, so that first order ends without using the approval. Then it builds a fresh store app and pays for 2001. That order must finish (not making an order, wait panel gone) without the purchase-check count on the server rising and without any message box. The point is that an approval belonging to one app instance must never be applied to another. If it carries over through shared test state, the second order would be checked against a receipt it never got. If the test fails, the fix belongs in how that approval is scoped or reset between apps, which is in the store test double or its reset, and I'll look there.

Small consistency items come along too. WorldTests waits for FightState with Engine.RunUntil and a frame count. I'll switch it to TestApp.Until like the rest of the suite, so all waits share one timeout policy.

What the tests should pin down: the leftover-approval case above, counted by checks against "/checkpurchase/" before and after. The email-chooser tests must still pass without their finally blocks, which proves the reset clears the accounts. The ticker tests in both classes must pass on the shared helper.